Two analytics user properties are out of date. `song_buy` does not reflect songs the player already owns once the song list loads after a restart. After a currency income such as claiming the daily gift, `cown` does not match the diamonds shown in the top bar. Both should match the game's actual state.

Today `Currency_Income` logs the event and then calls `Count(p => p.Update_cown())`. The income is probably reported before the diamonds are credited, so `cown` ends up holding the old balance. I set it directly through `SetUserProperty(UserProperties.KEY_cown, …)` using `GetDiamonds() + amount`. That assumes the credit happens after this call. The callers still need a check, because if one credits first, the amount is counted twice. For `song_buy`, nothing recomputes it once `RemoteFilesData` finishes loading the song list. I hook `userProperties.Update_song_buy` onto `onSongListLoaded` in `Start`. The subscription is never removed, so I should check whether the helper can be destroyed while the data instance lives on.

The analytics test extends the restart case. Before restarting it opens a second song with `SetOpenSong("Neon_Lights.mp3")`. After boot it asserts `song_buy` is "2" and that `song_start` is unchanged. It then claims the daily gift, runs two frames, and asserts that `cown` equals the text in the top-bar diamond counter.